Game configuration has no access yet to the code content, the code configuration, the match tactic card classes or the social settings. New features, such as reading a social setting by its id, need these assets loaded lazily by name, the same way the other configuration assets already are.

The static configuration class already exposes assets through properties. Each one keeps a private static field and calls Load(ref field, "Name"), so the asset is fetched once and then cached. An example is GrindingTactics. I am adding four more in exactly that shape: CodeContent, CodeConfiguration, MatchTacticCardClasses and SocialConfiguration. A helper that looks up social settings already depends on socialConfigurationObject.definitions.

For the match tactic cards I return the array of definitions directly instead of the wrapper object. Callers only want the rows. Load still caches the object in the field, so repeated reads are cheap. The CodeContentObject and CodeConfigurationObject types probably exist elsewhere and still need a look. An asset with a given name also has to exist wherever Load looks for it. If one is missing, Load's failure behaviour decides what callers see, and that needs checking. A test should load each property twice and get the same instance back. It should also check that an absent social id returns 0.